The global WCF error handler sends too much to clients. When an unhandled exception becomes a fault, the fault text includes the method name and the full stack trace of both the exception and its inner exception. Clients should get only the messages, while the service's own log keeps the methods and stack traces. The handler also crashes with a null reference when an exception has no TargetSite. Separately, if the configured error handler type cannot be created, the behavior silently installs nothing, and that should fail loudly instead.

Today the class builds two similar strings. LogError formats "Method", "Message" and "StackTrace" for the exception and for its InnerException, and writes them to the debug log. ProvideFault builds a second string the same way, and that string goes into the fault sent to the client. Both read `error.TargetSite.Name` directly. TargetSite can be null, for example on an exception that was constructed but never thrown, so formatting can throw from inside the error handler itself. In the log path I'll use `TargetSite?.Name`, which simply prints nothing for the method.

For the fault, I'll cut the format down to the header and "Message:" for the outer exception, plus "InnerException Message:" when an inner one exists. Method and stack trace stay only in LogError. I'll add a comment saying so, so that nobody puts them back. I'm not going to reuse the log string for the fault, since the two now carry deliberately different content.

In the behavior, `Activator.CreateInstance(errorHandlerType)` sits in a bare catch that returns. A bad type then leaves the service with no global handler and no sign of it. I'll catch the exception and rethrow it as an InvalidOperationException that names the type and wraps the original as the inner exception.

Tests should read the text that actually goes to the client. Mono can't serialize a fault whose code has no name, so the test probably has to pull the MessageFault out of the message body by reflection. The tests should assert that both messages are present and that "Thrown" and "StackTrace" are absent. The log should still contain the method name.